When a struct or class member is an enum, the generated element type for that member takes on the enclosing variable's type instead of the enum's own type. Enum members should carry their real enum type, so that their generated descriptions and type information are correct.

In the enum branch, the member's scoped variable is built from scopedVariable.Type, which is the outer variable being walked, together with NativeElementTypeGeneratorUtilities.BaseType(info.Type). That pairing is then passed to CreateEnumType. The base type used for the description is right, but the type identity belongs to the container, not the member. So every enum member of a struct reports the struct's type. That is the bug.

I want the enum's own type. I build its qualified name with GetQualfiedTypeName from pcc, info.Type, info.Signature and info.Variable.OrgName. I parse it with typeGenerator.ParseType and wrap it in a ScopedVariable. I then keep the existing ScopedVariableBase construction, feeding it that member type and the unchanged base type. This matches how other member kinds probably resolve their types, so I reuse that helper rather than deriving a type from info.Type by hand. One point still needs a look: whether ParseType handles enums declared in another scope or namespace. A test should define a struct holding an enum member and assert that the generated member's type is the enum, not the struct, while its description still uses the enum's base type.